The effect tests' battle helper takes an `asleep` flag that defaults to true, yet no test visible here ever passes false. Because of it, the tests that only want to tweak the battle report have to name the edit callback explicitly. The flag suggests an awake mode that these tests never use. The helper should always start the six level-5 units asleep and take just the optional report edit, so call sites stay short. The doc comment should say plainly that the units stand still only until something wakes them.

`Start` currently builds a playback report with a warrior, priest and archer on side a and two warriors and an archer on side b. It sets every hero to level 5 and, when `asleep` is true, which is the default, gives each one a `sleep_alert_radius` of 0.1. It then applies the optional `edit` callback to the report. The call sites here either call `Start` bare or pass `edit:` by name. Named arguments are needed only because `asleep` sits first in the parameter list. I still need to search the rest of the file for any call that passes `asleep: false` or a positional bool; I expect to find none.

The simplest fix is to drop the parameter and set the sleep radius on every hero without a condition. I could keep the flag and move `edit` to the front, but that keeps a mode no test exercises and keeps a branch in the helper. If an awake battle is ever needed, a test can pass an edit that overrides `sleep_alert_radius`, because `edit` runs after the loop. Making `edit` the only parameter means callers can pass their lambda positionally.

The old comment also overstates things. It says only the test's effects and hits act on the units. But a sleeping unit can be woken, after which it moves and fights on its own. The new wording should say the units stand still until something wakes them, so only at first are the test's own actions the only ones. This matters for tests like the land-mine and summon test, which run over time and may wake units.

Beyond the signature and the loop, the call sites that use `edit:` need updating: the control-effects test, the land-mine and summon test, and the level-against-level test. Each should pass its lambda positionally. Calls with no arguments stay as they are. No production code changes. The tests themselves are the check. Every existing test should still build and pass unchanged, because each was already running with sleeping units. If the file compiles after the signature change, that also confirms no caller relied on the removed flag.